Invoice and credit-note imports from Visma.net (import 366, imported_invoice) are only checked against lines that carry every subaccount segment. Real documents can also have a line whose subaccount lacks the project segment, or a subaccount with no segments at all. Nothing confirms that such a document is still stored for the company instead of failing or being dropped. I want this case covered so that a line without a project cannot stop its invoice or credit note from being imported. Otherwise a regression here could silently lose records.

The import test is a theory. Each case gives an import id, the table it lands in, and a set of "path prefix|json" replies served by the LocalServer that stands in for the token endpoint and the API. It then expects both answered records to be stored for the company. For invoices (366), the replies are a PDF for each document type, one invoice from v1/customerinvoice and one credit note from v1/customerCreditNote. Both use the shared Lines constant. That constant has a single line whose subaccount has segment 1 ("PC") and segment 2 ("2001"), so the segment lookup always finds what it wants. Nothing exercises a line that falls outside the project segment.

I see two realistic shapes for such a line. In the first, the subaccount has a segments array but the project segment is missing from it. In the second, the subaccount object is empty and has no segments array at all, so the code meets a missing collection, not a missing element. These can fail in different ways. An absent element may show up as a failed find. An absent array is probably a null that something iterates over. So I want both shapes covered, not just one.

I will not change Lines. The existing case is the normal path and should stay as it is. I will add two more line constants and a second InlineData for import 366. Each constant starts with a project line, which has only segment 2 "2001" and amount 100, so every document still has something to attribute. Then comes a line of amount 5 that is off the project segment. In the first constant that line keeps only segment 1 "PC". In the second its subaccount is empty. The invoice uses the first shape and the credit note uses the second. Since the test stores one invoice and one credit note, one case covers both shapes, and each shape goes through a different document path. The two constants need one short summary comment, because the difference between them is easy to miss in escaped JSON.

The new case has to mirror the old one in everything except the lines. It needs the same two PDF prefixes, Meta on the invoice and not on the credit note, and the same customer object. That way any failure points at the lines alone. I will use new reference numbers, 103 and 104, so the stored records cannot be confused with those from the first case if the fixture shares state. I am not changing production code as part of this. If the import already tolerates these lines, the case pins that behaviour down. If it does not, the case will show it, and the parsing code will need a look.

What the test must guarantee is the existing assertion: both documents arrive, and both records end up stored for the company, even when one line of each lacks the project segment or has no segments at all. I am not asserting how the off-project amount is attributed. That is a separate question, and the theory does not express it today.